The navigation editor code carries redundant casts and a misleading local name that make it harder to read. The RPC call should read cleanly, and the selection result should be named for what it is, a yes/no flag. Editor behaviour and the server message layout must not change.

The vertex action sends RPC 210 with explicit (byte) casts on the literals 210 and 52. Integer constants in byte range convert to byte implicitly, so the casts add noise without changing the value. I will drop them. First I need to check the Net.RPC and ByteSerializer overloads. If either has an int overload, removing the cast could pick a different method and change what the server reads. The comment stresses that the server must read the same layout, so I will confirm only byte-taking signatures apply.

In the raycast handler, the result of SelectVertex is stored as selectedVert and then tested with a negation. That means it is a boolean, but the name reads like a vertex object. Calling it vertexSelected matches its meaning. The fallback to SelectNode when no vertex is hit stays as it is. A test should check that the RPC still sends the same bytes and that a click falls back to node selection.